After registering a new account, the saved login and password are taken from the sign-in form instead of the registration form. The next launch then pre-fills empty or wrong credentials. The details the player actually registered with should be remembered, so the next sign-in works without retyping them.

When login succeeds, this handler hides m_loginFauled. If m_eLoginFrom is PASSWORD or REGISTRATION, it writes "login_v2" from m_login.text. It also writes "password_v2" from m_password.text when m_savePassword is on, and an empty string when it is off. Those two fields belong to the sign-in form. A player who arrives via REGISTRATION typed into m_regLogin and m_regPassword, so what gets stored is whatever happens to sit in the sign-in fields, usually nothing.

The fix is to choose the source fields by the entry path. I compute a flag for REGISTRATION once and use it in both PlayerPrefs writes, so the PASSWORD path behaves as before. The m_savePassword checkbox still decides whether the password is kept for both paths. The empty-string branch needs no change. I should check that m_regLogin and m_regPassword still hold their text at this point, and are not cleared before the success callback runs. A test should register an account and assert that "login_v2" and "password_v2" match the registration input.